The static initializer in Phases uses cryptic local names: `prt` for the type and `t` for each reflected member. This makes the reflection loop harder to read than it needs to be. Rename these locals to describe what they hold, with no change in behaviour, as part of the wider readability cleanup in the Chemistry code.

The initializer creates Instance first, then takes typeof(Phases) into a local called `prt`. It calls FindMembers for public static fields and iterates them with a loop variable `t`, fetching each FieldInfo by name. It casts each value to Phase, and the Instance field yields null and is skipped. The names `prt` and `t` say nothing. I'll rename them to `type` and `member`. Those read naturally next to FindMembers and GetField, and the surrounding code has no other `type` or `member` to clash with.

This is a pure rename. The ordering comment about creating Instance before reflecting stays valid. The binding flags, the null-skip for Instance and the lookup by member name all stay as they are. The other Chemistry files get similar cleanups in this pass. No new tests are needed. The existing checks that Phases enumerates every static Phase field and excludes Instance should pass unchanged, and that is what a test should confirm.